The navmesh snapping calls in the Compe enemy states pass a bare -1 as the area mask to NavMesh.SamplePosition. The intent, "any area", is not obvious to someone reading the code, and it is easy to mistake for an error value or a magic number. I want these calls to state plainly that every navmesh area is allowed, without changing how targets are snapped. The jump-point state and the tricky approach state should both read clearly.

In TensionCompeGoToJumpPointState, NavMesh.SamplePosition is called in three places. One snaps the jump point's position when the state starts, one does the same on every Tick, and one snaps the landing point half a unit along EndDir. Each call uses GetTensionEnemy().MaxOffNavMeshFixDistance as the radius and passes -1 as the area mask. A mask of -1 has every bit set, so it already matches all areas. Nothing is behaving wrongly. The problem is readability: a reader has to know the bitmask convention to see that -1 means "unrestricted", and a later edit could swap in a specific area by mistake.

Unity provides NavMesh.AllAreas for exactly this meaning, and it has the same all-bits value. Using it is a pure rename of the literal. I'm choosing it over a local named constant because the engine constant already says what I mean and shows up in search. TensionCompeTrickyApproachState has the same pattern when it snaps the lead camera position, so I'm updating it too to keep the Compe states consistent. Other SamplePosition calls in the project probably use -1 as well, and they are worth a look, but that is outside this change. Because the value doesn't change, snapping, the fallback to the raw position when nothing lies within MaxOffNavMeshFixDistance, and the landing offset all behave as before. An existing play-through or test that checks the snapped targets should give identical positions before and after.